The report parser mishandles some device reports. When a battery voltage or level field (forms like "V3.9", "3.9V" or "85%") comes before the real event keyword or barcode, it fills the single event/barcode slot, so the report gets a bogus barcode or loses its real one. Some malformed or short reports also make parsing throw: a four-character I/O field that is not valid hex, or a report too short for the analog and temperature positions. Battery readings should never count as events or barcodes, and bad or short fields should be skipped without failing the whole report.

Right now the field loop gives the first non-empty field the event/barcode slot. It checks that field against `ms_arrEvents`, treats it as a barcode if no keyword matches, and sets `nEvent = i`. A later branch frees the slot again when `nEvent == i`, and the existing comment says this always holds. But that release only happens after the field has already been checked as a keyword or barcode. So a battery field that comes first ends up recorded as a barcode. The comments describe only millivolt readings. Voltage with a leading or trailing 'V', and percentage levels, are never recognised as battery values before the slot is claimed.

My fix is to recognise battery readings before anything claims the slot. I will add a small static helper that returns true for four characters followed by "mV", for 'V' followed by a number, for a number followed by 'V', and for a number followed by '%'. Each of these uses the same invariant Float parse the rest of the file uses. The keyword/barcode check then runs only when `nEvent == -1` and the field is not a battery reading. The assignment `nEvent = i` also skips battery readings while the slot is still free. I prefer this over relying on the late release. That release comes too late to undo a barcode that has already been assigned, and moving the whole voltage handling up front would be a much larger reshuffle. One edge case: the trailing-'V' and trailing-'%' tests compare an index with `Length - 1`, and that would match an empty string. Empty fields are skipped earlier with `continue`, so the helper never sees one. The "this always holds" comment becomes wrong, so I will reword it to say the release now fires only when an earlier field had taken the slot.

The I/O mask uses `int.Parse` with HexNumber on any four-character field at `1 + nShift`. For the listed field counts, a non-hex value throws. I will switch to `int.TryParse`, declare `nInputOutput` before the condition, and add the parse to that condition. A bad field then leaves the Input/Output/power/battery status entries unset instead of aborting the report.

For the analog fields, the indices `41+nShift+nShift2` and `42+nShift+nShift2` are used without any bounds check. The temperature guard is `arrFields.Length >= 9`, which is only right for the eight-field case with `nShift2 = -35`. Each of these now checks that its index is inside `arrFields.Length`. For temperature I will write `arrFields.Length > 43+nShift+nShift2`, which still excludes the eight-field report the comment describes, and otherwise follows the shift actually in use.

Other files are changing as well, and I still need to look at whether any callers catch exceptions from this parser or expect the status keys to always be present. After this change those keys may be missing when the hex parse fails.

Tests should pin down the following. A report with "V3.95", "3.95V" or "85%" before a keyword keeps the keyword as the event. The same holds when the field comes before a barcode, and no battery string ever shows up as the barcode. A "1234mV" field does not take the slot either. A four-character non-hex field in the I/O position parses without throwing and sets no input flags. A valid hex mask still sets the bits as before. Short reports whose analog or temperature positions fall past the end parse without an index error, and an eight-field report still yields no temperature.